When an approach fails inside the background approach or approach-and-engage operations, the error is absorbed by the approach routine instead of reaching the worker's own error handling. The caller cannot tell that approach failed or was canceled. Failures and cancellations during approach and engage should reach that caller.

Approach catches any exception, stores it in a local ex and finishes in a finally block, so it never rethrows. That suits direct use, where Approach handles the error itself. The background workers, however, wrap their call in their own try/catch that keeps the exception. Since nothing escapes Approach, that outer handler never sees a failure. The engage worker calls ApproachAndEngage, which probably has the same gap. I want Approach to rethrow when called with silent set. Direct callers keep the old behaviour, and the worker paths pass silent: true so the error reaches their catch.

For the engage worker, I'm adding a private RunApproachAndEngage in place of the ApproachAndEngage call. It runs a silent Approach, then checks IsCanceled with a zero timeout and throws "Approach was canceled" if cancel was signalled. It then waits up to 5000 ms on the same handle and throws "Engage was canceled" if cancel arrives in that window. Whether ApproachAndEngage has other callers that rely on it still needs a look. Tests should check that an exception thrown inside a silent Approach reaches the worker's handler, that a non-silent Approach still does not throw, and that each cancel timing produces its own message.